The shell's diagnostic and self-check code has picked up clutter. It casts values to types they already have, keeps temporaries that are used exactly once, and gives a list of denied libraries a name that suggests the opposite of what it holds. None of this changes behaviour, but it makes the checks harder to read and review. It also hides what the code actually relies on. Please tidy these spots so the intent reads directly, without changing any observable result, report key, or failure condition.

The code works, but it is noisier than it needs to be. The JSON fetch helper ends its conditional with a null cast to JsonDocument?. That cast is unnecessary: the other branch already gives the conditional its type, and the method returns a nullable document. The diagnostic run casts catalog.Cards to ItemsControl twice just to reach Items. That suggests Cards is already declared as an ItemsControl or something derived from it, so the cast only adds parentheses. I will confirm that type before dropping the cast. The auth/me check reads the body into a local named document and uses it once in JsonDocument.Parse. The ASS self-checks build a variable named malformed and use it once, as the prefix of the truncated input. It is not malformed itself, so the name misleads.

I am keeping the fix to local cleanup. I am not introducing a helper for the repeated catalog.Cards.Items.Cast<CardRow>() expression. It appears only a few times, and a helper would hide the Cast. That Cast matters: elsewhere the code states that it throws if the card control holds other item types, and that throw is reported under the current stage. Removing the outer cast keeps the Cast, so that reporting behaviour stays. Inlining the two single-use temporaries keeps the same evaluation order. The body is still read before parsing. The fixture bytes are still produced before 0xc3 is appended. So the "ass-malformed" check sees the same input.

The same patterns probably appear in sibling files, and I want them consistent. The card search check uses the same ItemsControl cast. The mini player casts Content to DependencyObject and to Border. That depends on how Content is typed there, which I will check before removing those casts. The library-loading code collects denied views into a local called exposed, although those are the libraries that answered with a refusal. Renaming it to denied makes it match both the Denied flag it filters on and the denied field in the status object. The anonymous member name stays denied, so the serialized status keeps the same shape.

Edge cases are few. The null-returning paths of the fetch helper, including the HttpRequestException and IOException catches, stay as they are. Nullability annotations must still flow, so the compiler should produce no new warnings. The auth/me check keeps its "ok" comparison and its UnauthorizedAccessException exactly as written.

For verification, the existing self-checks are the right test. The ASS cases should still pass: empty, oversize, malformed, and the Subtitle-based ones. A diagnostic run should still emit first_query_results, indexed_title_found and the denied count with unchanged values. Beyond that, a clean build with no new nullable warnings shows the removed casts were truly redundant.